A dimension member that carries attributes does not hold on to the attribute members it is built with, so attribute lookup has no list to read. Its typed info-object accessors (drillable, dimension, filterable) also all route through one helper with an unclear name. The member should keep the attribute members it receives, and each interface view should return its info object through a clearly named, correctly typed path. Every view must still report the same info object.

Right now the class has no field for its attribute members. The comment before the attribute lookup says the shared implementation reads a list held by this member, so that lookup has nothing of its own to read. The explicit implementations of IPolyDrillableMember, IPolyDimensionMember and IMokuFilterableMember `getPolyInfoObject` all call the same helper, whose name is unclear. That gives no sign of which typed view each caller wants, and it is hard to follow. The sibling node class, MokuNodeWithAttributes, has the same two gaps and gets the same treatment, so the two stay in line.

I will add a private final list of attribute members, typed by its signature as a list of IMokuAttributeMember subtypes. It keeps the list exactly as the constructor receives it and does not copy it. This matches the node class, which assigns the list straight from its constructor argument. The constructor of this partial class still needs a look, to make sure it assigns the field. Because the list is not copied, any later change the caller makes to it shows through here. A null list would probably reach the lookup unchanged, so I have to check how the lookup handles that. Each explicit accessor will call its own named getter: `getPolyDrillableInfoObject`, `getPolyDimensionInfoObject` and `getMokuDrillableInfoObject`. I also need to confirm those getters exist on the base and return the same underlying info object, so the comment about every view agreeing still holds.

A test should pin down two things. First, every interface view's `getPolyInfoObject` returns the same instance as `getInfoObject`. Second, attribute lookup finds a member from the list that was passed in, and returns null when the list is empty or nothing matches.